When the music, vibration or tutorials settings file in a save folder holds something that is not valid data, the game should act as if no setting was saved. Music should play, vibration should stay on and the island tutorial should show. After quitting, the files should be written back in good form. A damaged file should never break startup or leave settings in an odd state.

Jobs 2, 3 and 6 cover the not-saved defaults for music, vibration and tutorials. A missing file is probably handled already, but a file whose text is not valid JSON, such as "not json", probably makes the loading code throw or fall back to values that differ from the not-saved case. I want the code that loads each of these three files to treat a parse failure the same as a missing file. It should then use the same defaults rather than introduce separate recovery values, so the two cases cannot drift apart. On the next save, the normal write path should then overwrite the damaged file.

The test writes the bad text into all three files in a fresh save folder and starts a session. It checks that MainMenuMusic is playing, that there is no VibrationButton/Line, and that IslandTutorial shows on island 0. It then restarts and checks that music.dat now contains "savedIsMusic":true. The loaders themselves still need a look for any other kinds of damage they should survive, for example an empty file.